Converting a managed string to FixedString4096Bytes today goes through the managed constructor. In this interop assembly, other value-producing members such as TangentTools.RotationFromTangent, BezierMover.Position and PolyLine2d.GetNormal reach the game's native runtime. This conversion does not. The implicit string-to-FixedString4096Bytes operator should produce the same bytes the native runtime produces, so strings built on the managed side match native ones. It should also raise the native exception if the native side fails. Callers must keep writing the plain implicit conversion as before.

Right now the implicit operator on FixedString4096Bytes is a one-liner that calls new FixedString4096Bytes(b). The encoding runs in managed code, unlike the other bindings I'm writing, which call into the native method. The file also pulls in Unity.Burst.CompilerServices, and nothing here needs it once the conversion goes native. I'll swap that using for Il2CppInterop.Runtime.

I'll follow the pattern from the other bindings. A static constructor registers the struct's native class pointer via IL2CPP.GetIl2CppClass for "Unity.Collections.dll" / "Unity.Collections" / "FixedString4096Bytes", then runs the class initializer. It then looks up op_Implicit by name and signature: return type Unity.Collections.FixedString4096Bytes, one System.String parameter. The operator body marshals the string with IL2CPP.ManagedStringToIl2Cpp and passes it as the single argument in a stackalloc'd array, with a null instance pointer because the method is static. It calls il2cpp_runtime_invoke, raises any exception, and copies the result out of il2cpp_object_unbox.

I'll keep the explicit field-offset layout and the Enumerator, and only swap the conversion. The edge case that worries me is the size. The result is the whole boxed struct, 4096 bytes including the length, copied by pointer dereference. That only works if the managed struct layout matches the native one exactly, and I'll check that against the fields.

A null string probably passes as a null pointer. What native does with it still needs a look. Tests should check these:
- A round trip of a short ASCII string and a multi-byte UTF-8 string gives the expected length and bytes.
- A string over the capacity surfaces whatever exception the native side raises.
- The static constructor resolves a non-zero method pointer.